Holding Alt+Return or F makes the game flip fullscreen on and off every frame, and holding N or M skips through music tracks every frame. One key press should toggle fullscreen once, or move exactly one track forward or back.

The key handler is polled every frame. It checks state[Key.Return] with state[Key.LeftAlt], or state[Key.F], and when that is true it flips fullscreen and calls SwitchFullscreen. It does the same with N and M, calling jukebox.Next or jukebox.Prev. None of these remember what happened on the previous poll, so a held key fires once per frame. The existing comment already admits this. The fix is edge detection: act only when a key is down now and was up at the last poll. I'll keep one bool for the switch combo and one shared bool for the music keys. That way pressing M while N is still held does nothing until both keys are released. I accept that trade-off because it stays simple.

Each flag has to be updated on every poll, not only when the action fires. Otherwise releasing the key is never recorded. The existing __fullscreen field seems to serve another purpose, so I'll leave it alone. The early return false path never updates the flags. That probably doesn't matter much, but I should check it. A test should hold each key across several polls and expect exactly one toggle or one track change. It should then release and press again and expect a second one.